The in-game pause-and-quit flow has no end-to-end test. There is no automated check that the settings button in a match opens the in-match settings panel, that the sound toggle there mutes audio, that Continue resumes play, or that Exit asks for confirmation, sends the leave-room request and ends on the results screen with the right player listed. A regression in any of these steps would only be found by playing by hand.

The test class already drives full sessions through ToMatch with a scripted server. It takes a JSON map from client message names to canned server replies. Play then offers Click, Shown, Text, Recv and StepUntil. Existing cases such as the ranking one end by waiting with StepUntil for a UI element to appear or disappear. The pause flow is not covered, so I am adding a new fact, E13_PauseAndQuit, in the same style. For leave_room_c2s I script two replies. The first is leave_room_s2c. The second is game_result_s2c with two result entries, the local player 10001 ranked first. That way the end screen has real data to render.

The test clicks GamePanel/ButtonSet and asserts that InnerSetPanel is shown. It toggles ToggleSound and checks AudioMgr.Instance().SoundMute directly, because the mute state matters more than the toggle's look. Then ButtonContinue must hide the panel. Next I reopen the panel and press ButtonExit. The test checks the SurePanel text "确定离开房间吗?" and confirms with ButtonOK. It asserts that the encoded leave request equals "(2304,)". The reply comes asynchronously, so I wait for EndPanel with StepUntil rather than checking right away, and then check that PlayerSelf/Name shows "游客10001". One edge case: the mute is a singleton and may leak into later tests. The Dispose path probably needs a check to see whether it resets audio state.